Test coverage for host sync is being consolidated. Today the admin-menu "Sync Now" test only checks that the host's employees are stored. It should also prove that punches stored on the clock are sent during that sync, so that neither half of sync can quietly regress.

The "Sync Now" admin-menu test starts the host and triggers a sync from the UI. Afterwards it only asserts that the employee with PIN 1011 comes back with last name Baker. Punch upload is checked elsewhere, in a direct HostSyncService test that calls Sync twice. That test and its neighbours are being trimmed, so the end-to-end test has to carry the punch check itself.

Before starting the host, I add an employee with AddEmployee("Sync", UserValidationTypes.PIN) and store one PunchClock registration through Store.CreateRegistrationForEmployee and Store.AddPunch, timed at Now. After the host stops, I assert that Store.GetUnsentPunches() is empty. This means one UI-driven sync both pulls the employees and marks the local punch as sent. I also rename the test to match, and I need a using for PC600.Infrastructure.Constants to reach TransactionTypes.